When the app starts and looks for the user's existing backup workload, a passing network or server hiccup in the second half of that lookup is not treated as temporary. That half finds the inventory ID, lists the HDP backup jobs and matches them. The exception escapes the lookup instead of being reported as a retryable failure. A brief outage should never look like "this machine has no workload" and push the user toward the Join dialog. Separately, failures of the background server-URL update at window startup go unnoticed and should be logged.

The workload lookup in MainWindow returns a GetWorkloadResult. Its earlier part already deals with errors that IsTransientError classifies as transient, which is where the "don't trigger Join" rule comes from. The fallback path does not. That path calls GetInventoryIdAsync, issues a GET to /jobs with hv_type=timeback&job_type=backup, parses the response with JObject.Parse, walks jobs.data looking for a matching inventory_id, and calls GetWorkloadAsync per match. It has no try/catch, so a timeout or dropped connection in any of those awaits leaves the method as an exception. A non-successful HTTP response, by contrast, is logged as a warning and yields a plain GetWorkloadResult(null).

I'll wrap the whole fallback block in a try and add a catch filtered with `when (IsTransientError(e))`. It logs the error and returns GetWorkloadResult(null, Retryable: true), mirroring the earlier handling so the caller can retry instead of offering Join. I'm keeping the filter narrow on purpose. Catching every exception would also swallow real bugs, such as unexpected JSON shapes from the dynamic access, and turn them into endless retries. The existing non-success branch keeps its current meaning: a definite answer with no retry flag. The successful match path still sets App.Config.WorkloadId and returns the workload as before.

In the constructor, UpdateServerUrlAsync is currently started and dropped, so any exception inside it lands on an unobserved task and disappears. I'll discard the task explicitly and attach an OnlyOnFaulted continuation that logs t.Exception through logger.Error. The fire-and-forget behaviour stays, so the window still isn't blocked. Related fixes are going in elsewhere at the same time. OverviewViewModel clears its executed flag when the workload fetch fails and now awaits BackupWorkloadAsync. HdpEventHandler only clears its cancellation source if it is still the one it created. Neither needs anything from this file.

A test should fake GetInventoryIdAsync or the /jobs request throwing a transient exception and assert that the result is null with Retryable set, and that the Join path is not taken. A second case should throw a non-transient exception and confirm it still propagates. A non-successful response should still give a non-retryable null result. For startup, a faulting UpdateServerUrlAsync should produce an error log entry and nothing else.